The E32 dashboard controller does not compile: its call that builds the Access invocation properties uses argument names the invocation factory does not accept, and it imports a namespace it does not need. It should build again, so the payroll application's dashboard can be opened on Access databases.

Initialise builds this.Properties through InvocationFactory.MakeAccessInvocationProperties using the named arguments SystemDb, Sources and Appearence. The sibling factory methods take sysDb, linkedApplication and dashboardBranding, and MakeAccessInvocationProperties probably uses the same names, which would explain the rejection; I still need to check its signature. The using of DaltaRen.UI.Dashboards also looks unused here and may no longer resolve, so I drop it, as other files drop stale usings.

I could pass the three values by position, but the named form makes plain which value is the system database and which are the linked application and branding. Renaming the factory's parameters back would break the callers that use the new names, so the call site changes instead. The values and the call order stay as they are: the properties are built before cacheConnectionStrings, which reads their DataSources. A test should run Initialise against an Access system database and check that it gets past the factory and caches the connection strings without an exception.